When the automatic voltage test profile fails partway through, for example if the step list is edited while a run is in progress, the background run dies silently. The UI still shows it as running, with the cycle label unchanged and the start and stop buttons in the wrong state. A failed run should reset the UI and tell the user what went wrong. Editing the step list during a run should not crash the run.

StartAutomatic hands AutomaticTask to Task.Factory.StartNew and drops the returned task. Any exception thrown on that thread-pool thread goes unobserved. _automaticRunning stays true, ActualCycle keeps its last value, and CanStartAutomatic and CanStopAutomatic never re-notify, so the user is left stuck. One likely source of such an exception is the foreach over TestSteps in AutomaticTask. TestSteps is probably a bound collection the user can edit, and changing it during enumeration throws. I'll snapshot TestSteps into a local List<VoltageTestStep> at the start of AutomaticTask and iterate that in both the Active-clearing loop and the per-cycle loop. Edits then no longer break the run, and a run uses the steps that existed when it started.

Locking TestSteps would couple the UI thread to a worker that sleeps between steps, so I won't do that. For anything else that throws, I'll attach an OnlyOnFaulted continuation on TaskScheduler.Default. It clears _automaticRunning, blanks ActualCycle, raises the two Can* notifications, and shows the base exception's message in a MessageBox. I should still check whether those property notifications are marshalled to the UI thread from a pool thread. A test should fault AutomaticTask and assert that CanStartAutomatic comes back true and ActualCycle is empty. It should also modify TestSteps mid-run and assert that the run finishes.